The checkpoint popups open, close and chain windows by bare numeric IDs such as 10028, 10031 and 10035. A reader cannot tell which window a call refers to without looking up the numbers, and a mistyped ID compiles without complaint and quietly shows or hides the wrong screen. The checkpoint-success popup and its sibling popups should refer to windows by readable names. Window behaviour should stay exactly as it is: the same windows appear in the same order under the same level and gift conditions.

In the pass-checkpoint popup, once the slide-out finishes, the code resets ViewTransform.localPosition, hides window 10035 and logs "showshop". It then branches on CheckPointManager.Instance.Level. Level 1 checks IsDropGiftA and opens 10031 followed by 10028, or just 10028. Other levels check IsDropGift. Within that gift path, an inner level 4 opens 10019 with 10028, and any other level opens 10031 with 10028. When no gift drops, only 10028 opens. Every one of these numbers is a magic constant, so the reader has to know that 10028 is the map-success screen.

I'll swap each literal for its matching named WindowsType member: PASS_CHECKPOINT_WINDOW for 10035, LB_FREE0_WINDOW for 10031, LB_JS_WINDOW for 10019, and CHECKPOINT_MAP_SUCCESS for 10028. The branching and the argument order stay untouched, so behaviour is identical. I'm doing this as a straight substitution rather than adding helpers or remapping windows. The other checkpoint popups (map target, map fail) get the same treatment so the whole folder uses one vocabulary. ScenesManager.ShowScene(10002) in the target window is a scene ID, not a window, so I leave it alone. The ShowWindow(LOADDING_WINDOW, 0) call in the fail popup keeps its literal 0 second argument.

The main risk is a wrong mapping. Every name has to resolve to the same value as the number it replaces, and I still need to confirm this against the WindowsType definitions. I also need to check that the ShowWindow and HideWindow overloads accept these values without a cast or a changed overload choice. A test should drive each level and gift branch and assert that the same window IDs reach WindowsManager in the same order as before.